When gamma_GEB is not positive, the older calculation path is meant to report zero warping stress. Today it does so only if IBST already held zero, so a stale warping value from an earlier run or input can leak into results. Every non-GEB calculation should report zero warping stress.

The reset routine near the top of the file sets IBST.sigma_xl, IBST.P_z and IBST.M_0 to zero and returns true. It never touches IBST.sigma_warping. Later, when gamma_GEB > 0, New_M_0_for_GEB takes the GEB moment and warping path and probably writes the warping stress. Otherwise nothing assigns sigma_warping, so whatever value the struct arrived with survives. The existing comment even admits this: warping stress is zero "only when the value on IBST was already zero". The simplest fix that matches how the routine treats its other outputs is to add sigma_warping to the reset. I prefer that over adding an explicit else branch, because the reset already exists to zero outputs.

The comment then needs to say plainly that the older path gives zero warping stress. I should check that nothing between the reset and the branch reads sigma_warping expecting an input value. I also still need to confirm that the reset runs before the branch on every call. A test should run a GEB case, or preload a nonzero sigma_warping, then run with gamma_GEB ≤ 0 and assert the warping stress is exactly zero. A second check should confirm the GEB path still produces its own nonzero value.